The query tests for the section chart are flaky when run under an X display. The chart mouse helper pumps events after every simulated click. While it pumps, the real X pointer can move the chart tooltip, so a test that reads the tooltip sometimes sees the wrong text. The tests should read exactly what the simulated mouse produced. The same tests also repeat the same setup many times: build R1, apply loads, open a query, pick points. They should be shorter and share that setup, so new query tests are easy to add and to read.

Today the private Mouse helper turns a chart value (x, y) plus a pixel offset into a position using the ChartArea1 axes. It then calls the protected handler on the chart by reflection with a MouseEventArgs, and ends by calling Harness.Pump(). That last pump is the problem. Pumping drains the message queue, and on an X display it also delivers the real pointer's motion. That motion can reposition or rewrite the tooltip before the test reads it. The simulated event has already done its work by the time the handler returns, so the pump adds nothing the assertion needs, only noise.

So I drop the pump from Mouse and note in its summary why none is done. A test that really does need queued work handled after a click can still call Harness.Pump() itself. I still need to look at each caller that reads state after Mouse, such as the tooltip tests and the region double-click. I want to be sure none of them depended on a deferred message being processed. The region analysis sequence calls the handlers straight, so its results should be set synchronously, but it is worth checking.

While in here I want to remove the copy-paste. Both stress query tests do the same thing: Fresh, AddRect("R1", "0", "70"), ApplyLoads with Pz "1000" and some My, press Stress_Strain_Button, set query_x, set query_y to "10", and press calculate. Only My and x differ, so a QueryAt(m_y, x) function that returns the Stress_Query form covers both. The four separate OnMouseUp clicks for the region become one Clicks call taking x,y pairs. The distance and angle tests share the steps of a fresh R1, the main-form opener button, the form's "new points" button, and then clicks, so a Measure helper takes the two buttons and the coordinates. I keep the helpers private and shared, in the style of Mouse, and I do not reach for a test-fixture base class. Nothing else in the class suggests that pattern, and plain helpers keep each test readable top to bottom.

One edge case needs care. In Measure the opener and start buttons are evaluated by the caller, which is before Harness.Fresh() runs inside the helper. That is fine only if Fresh keeps the same main form that Main() returns. It also needs the default instances of Distance_Query and Angle_Query to survive the previous test's CloseOthers. I need to check what Fresh and CloseOthers actually do to those instances. If either one disposes or replaces them, I have to resolve the buttons after Fresh instead. Clicks steps by 2 and assumes an even count of values, which every caller meets.

The assertions stay as they are. The typed query at (10, 10) with My 7000 still expects sigzz "-1.600e+1" and epszz "-2.286e+2". The off-section point (15, 10) still expects the single refusal message and an empty sigzz. The region still gives area "4.000e+2" and so on, the distance gives deltas of 10 and 20 with 22.36, and the angle gives "90.0".

As tests go, the refactored ones pinning the same values are the main guard that the helpers changed no behaviour. The tooltip tests should now pass reliably with the pointer parked anywhere on the display. Running them repeatedly while moving the real mouse over the window is the way to confirm the pump removal fixed the flakiness.